When a CN code maps to several excise products in both dictionaries, merging the two lookups gives a nested list instead of one flat list of values. Validation then can't match codes properly. The merged result should be a single flat list, with the first dictionary's values first.

GetDictionaryValue returns result2 unchanged when the first dictionary has no match. Otherwise it walks result2.Items and calls InsertValue(result1, item.Key, item.Value) for each item. For a key present in both dictionaries, that builds a list. But item.Value can already be a List<object> when the second dictionary holds several products for the code. Passing that list whole makes it one element inside result1's list, so the result ends up nested rather than flat. Probably the same thing happens to result1's own values through InsertValue, but that still needs a look.

The fix I want is to unwrap the value before inserting. If item.Value is a List<object>, I insert each of its elements. Otherwise I wrap the single value in a one-element list. That keeps InsertValue's existing role of appending, and ordering stays first-dictionary-first. A test with several products in each dictionary should pin down one flat list, for example E430, E440, E430, C100. The existing single-value merge and second-only cases should keep passing. The doc comment needs updating to say "flat list".